Opening a speaker's detail modal can crash when an event has a speaker event rule whose speaker fields value is blank. In that case the CV, services, recent events and training sections should show by default, just as they do when no rule exists.

Today the code picks the speaker field list with a ternary on `rule == null`. If there is no rule it uses `DefaultSpeakerFields`, and otherwise it takes `rule.speaker_fields__v` as is. A rule can exist with `speaker_fields__v` null, probably because the field was never filled in. That null then reaches `speakerFields.ToLower()` and throws. Even if that call were guarded, an empty rule should not mean "show nothing". The comment says that when no rule applies, the built-in list applies, and a rule that lists no fields amounts to the same thing.

The fix is to combine null-conditional access with null-coalescing, so that a missing rule and a null field both fall back to `DefaultSpeakerFields`. A separate null check before `ToLower` would also work, but it would cover only the null field and add code for it. An empty string is a different case: it still passes through unchanged, yields no entries after splitting, and hides every section. Whether that is intended still needs a look. Tests should cover a missing rule, a rule with a null field (sections default on), and a rule with explicit values (parsed as before).